Several test classes each reset the shared ApplicationLogger through reflection, and each does it differently. SecurityTests saves and restores the fields, ButtonTests hard-codes the prefixes, and LoggerConsoleTests also resets the debug level. Every test should start with a fresh logger, default prefixes and default level, set up in one place and not copied from class to class.

Right now SecurityTests implements IDisposable. It gathers the "instance", "MESSAGE_PREFIX" and "FILENAME_PREFIX" fields through reflection, saves their values when the test object is built, nulls the instance in the constructor, and writes the saved values back in Dispose. The reason is that the error paths create a UnityLogger, which changes the shared logger and its prefixes. ButtonTests and LoggerConsoleTests do nearly the same thing, each with its own slight variation. Restoring saved values is fragile: whatever a test left behind before this class ran gets carried forward.

The constructor already calls Workspace.Reset(), which LoggerConsoleTests' constructor and some ButtonTests tests also call. So I'll move the logger reset there: null the instance, set the prefixes to "QX" and "App_" on AbstractLogger, and set CurrentDebugLevel to Info, so the logger behaves as it would in a new process. Then SecurityTests drops its fields, the instance nulling and Dispose, and stops implementing IDisposable. The reflection, System.Linq and System.Reflection usings may end up unused and need a check. Tests should confirm that a class running after a UnityLogger test still sees a plain ApplicationLogger with the default prefixes.